Several test classes each carry their own copy of the code that builds an object's click path ("Name[k]", the k-th sibling with that name). The copies differ slightly and can drift apart. The shop-cell lookup in the field tests should use one shared way of building that path.

Today ShopCell finds the ShopItem whose type name matches the good. It counts earlier siblings with the same name and returns Scene.PathOf of the item itself plus "[n]". The social and friends tests do the same count but build the path as the parent's path, a slash, the name, then "[k]". Play is getting one shared ClickPath in that second form, so ShopCell can become a one-line call on the item's GameObject. The two forms should give the same string as long as Scene.PathOf of an object is its parent's path joined to its name by a slash. That is probably true, but I still need to check Scene.PathOf to be sure the shop paths do not change.

I prefer reusing the Play helper to keeping a local variant, because any later fix then lands in one place. ClickPath reads the parent's transform without a null check, so a root object would fail. Shop items always sit under a container, so this does not matter here. The file must bring in Play's static members for the unqualified call, and I need to check it already does. The existing field tests that click shop cells should still pass and pin the path format.